The event sink helper for the calendar control uses misleading names. The string passed with day click and double-click events is called strUser, though it is the text tied to the clicked day, not a user. The Guid built in Init is called a CLSID, though it is the events interface id that FindConnectionPoint expects. Init also casts a value to the type it already has. Please make the names say what the values are, so people reading or extending the event wiring are not misled. Event behaviour, the ref round-trip in the Unicode handlers and connection setup must not change.

The sink helper forwards four day events from the control to managed delegates. OnDayClick and OnDayDblClick take the year, month and day plus a string, and call their delegate only when it is non-null. The Unicode variants take the string by ref, so a value the handler assigns comes back to the caller. Init builds a Guid from a 16-byte table, asks m_ConnectionPointContainer for the matching connection point, stores it in m_ConnectionPoint, and creates m_aEventSinkHelpers.

There is no functional fault, only naming. The string is called strUser in every signature and doc comment. It holds the text for the day, so the name points readers the wrong way, most of all in the Unicode handlers, where the comments invite handlers to replace it. In Init, the local and its byte array are named CLSID_DCalendarEvents, yet FindConnectionPoint takes an interface id, and the nearby comment already says so. m_ConnectionPoint is then assigned through a cast to IConnectionPoint, even though tempConnectionPoint is already declared as that type.

So I am renaming strUser to strText in all four handlers and their comments, renaming the Guid local and its byte array to use an IID_ prefix, and assigning tempConnectionPoint directly. I considered keeping strUser and just adding a comment. But the name shows up in every signature and IntelliSense tooltip, and a comment would not fix it there. I am leaving the byte table, the null checks and the delegate calls as they are, because the goal is the same behaviour under better names.

Edge cases are mostly about what a rename can break. For positional calls, a parameter rename changes nothing, and COM dispatch to the sink is by position. A C# caller that uses the named argument strUser: would stop compiling, though. Nothing else changes with this, so probably no such caller exists, but that still needs a look. The delegate types behind m_OnDayClickDelegate and the others are probably declared elsewhere. Their parameter names may still say strUser, and they are worth checking so the naming is consistent. Removing the cast is safe, since the out parameter already has the interface type. The failure path stays the same: if FindConnectionPoint throws, m_ConnectionPoint is never assigned and stays null, so the next add calls Init again.

Nothing else needs to change to compile. I will check doc comments and any sample handlers in the project that mention strUser, and update them where they describe this parameter.

A test should pin down that behaviour is unchanged. With a delegate subscribed, each of the four handlers must pass through the year, month, day and string it receives. With no delegate, the handler must do nothing. For the Unicode variants, a handler that assigns a new string must have that value visible to the caller afterwards. For Init, the Guid passed to FindConnectionPoint must equal the one built from the unchanged byte table. A container that throws from FindConnectionPoint must leave m_ConnectionPoint null, so a later Init can retry.